StreetNamesGenerator lacks the logic that places street labels on the map. It should label each named road once, on its longest segment, with longer roads going first. A piece of a street whose label would land within the configured distance of a same-named label gets none, so long streets are not cluttered with repeated names.

StreetNamesGenerator derives from MapObjectsGenerator and holds the road graph generator and the config. It still needs its GenerateAsync body and a per-road helper. I want that placement logic in its own partial file, so the class declaration becomes partial and the constructor and fields stay where they are. I also drop the MapOperator.Runtime.Data.Config using, which I expect this file no longer needs. I should confirm nothing here still resolves through that namespace.

For the logic, I keep only roads with more than one position and a non-blank "name" tag, ordered by descending length, so the longest piece of a street claims the label first. On each road I take its longest raw segment, skip it if the length is not positive, and check the spatial tree for a label with the same name whose centre is within the configured distance. Tests should cover that a nearby same-named piece gets no label, a distant one does, and unnamed or whitespace-named roads are skipped.